Several forms in the updater silently swallow any exception thrown while their WebView2 controls are being set up. When the header, top header buttons, back layer or main content view fails to initialize, nothing is logged and the user is left with a blank or half-drawn window and no hint of what went wrong. The message dialogs opened from these forms are also never released after they close. I want each setup failure to leave a trace. If the main content view cannot load, the user should see the error and the program should exit cleanly. Dialogs should be cleaned up once they are done.

Right now each WebView2 setup block in this form (webViewBackBack, webViewBackFirst, webViewTopHeaderButtons, webViewHeader) wraps its environment creation, message hookup and Source assignment in a try with an empty catch (Exception). A failure there disappears completely. For the decorative views that means a missing strip of UI. For webViewBackFirst, which loads webViewUpdateUrl and carries the actual update page, it means a useless window the user has to guess how to close. Separately, ShowMessage and the close-confirmation handler create a dialog, call ShowDialog(this), read SendData(), and then drop the form without disposing it. A form shown with ShowDialog is not disposed when it closes, so each prompt leaks its handle, and probably its own WebView2 as well.

My fix is to catch the exception as ex everywhere and write a Console.WriteLine line that names which view failed. Only webViewBackFirst gets escalated: I call ShowMessage with the "exit" action so the user sees ex.Message and the form closes. I marshal that call through BeginInvoke instead of calling it inline. This initialization probably runs in an async handler during load, and opening a modal dialog and closing the form from inside that catch is risky. Deferring it to the message loop lets the current setup unwind first. I keep the other views quiet apart from the log, because losing a header should not kill the updater. The same pattern applies to the sibling forms, which have similar catch blocks and undisposed dialogs, though one of them also escalates its settings-page and webViewTopHeaderButtons failures.

For disposal, I dispose the dialog right after SendData. In the close-confirmation path I first store the answer in a local so Dispose does not run before the value is read. A test should force webViewBackFirst setup to throw and check that one error dialog appears and the form closes. It should also confirm that a failing header only logs, and that repeated prompts leave no live dialog forms behind.